The progress slider and the code around it are hard to read and maintain because key members have opaque names: the current value, the inverted flag, the fill direction, the screen-to-value conversion, the foreground's transform and the stored sound volume. The slider's own obsolete-property messages already tell callers to "Use 'value'" and "Use 'fillDirection'", but no members by those names exist. I want these exposed under the names the messages promise (`value`, `isInverted`, `fillDirection`, and `soundVolume` for the saved volume), with slider behaviour unchanged, so callers and the volume binding read clearly.

Today the slider stores and exposes its state through members whose names say nothing. The fill value is read and written as LHBEIECOKDI, the inverted flag is MABIAOMOPEK, the fill direction is PBJHAACMPON, and screen positions become slider values through IFPJCAMNKGL. The thumb check compares against mFG.BKKLGMDOJJP, which in context is the foreground's transform. It is unclear why they carry these names. They make every handler hard to follow, for example in arrow-key navigation, thumb and background dragging, and background press. The obsolete `Inverted` and `LegacyValue` properties carry messages pointing to `fillDirection` and `value`, which currently lead nowhere.

The fix is a pure rename to the names the obsolete attributes already promise. I am choosing `value`, `isInverted` and `fillDirection` so those messages become accurate, and `ScreenToValue` for the conversion. For the foreground comparison I will use `mFG.transform` directly, because that is what the member stands for. The alternative would be thin readable wrappers over the existing members, but that keeps two names for one thing. The obsolete properties already show where that leads: names that mislead. The declarations themselves probably live in ProgressSource and the foreground widget class, and they need the same rename. I still need to check them.

One spot needs care. In the `LegacyValue` setter, the C# keyword `value` now shadows the property of the same name. A bare `value = value` would assign the parameter to itself and silently drop the write. The setter must write `this.value = value`. Everywhere else in the class the property is assigned without a local of that name in scope, so plain `value` is fine there. `GetCurrentValue`, `GetInvertedFlag` and the `Inverted` getter simply return the renamed fields.

Behaviour has to stay exactly as it is. Arrow navigation still steps by 1/(numberOfSteps−1), or by 0.125 when there are one or no steps. It still moves horizontally for LeftToRight and RightToLeft and vertically otherwise. The thumb press still records mOffset as zero when mFG is null, and otherwise as the gap between the current value and the pressed point. Thumb drag still adds that offset. Background press and drag still jump straight to the pointer's value. A release still calls onDragFinished. Thumb listeners are still attached only when the thumb has a collider and is not the foreground's own transform.

Other code must follow the rename. The test helper in Player reads `bar.isInverted` to flip the target fraction. SoundVolumeBinding seeds `mSlider.value` from the stored volume and writes `ProgressSource.current.value` back on change. That makes the stored volume field `ObjectUtil2.soundVolume`, so every other reader and writer of it needs the same update. I will search for any remaining references to the old names, including serialized fields on prefabs. If a serialized field changes name, saved scene data may stop binding. That needs a look, possibly with a former-name attribute to preserve it.

Tests should confirm the project compiles with no old names left. They should also pin down behaviour: arrow keys change the value by the expected step in each fill direction, and dragging the thumb keeps the initial offset instead of snapping. An inverted bar should still map touches correctly through the Player helper. Setting `LegacyValue` must actually change `value`. The volume binding should seed from the stored volume without firing OnValueChange, and then write changes back.